When an import file holds several orders, every detail line takes its branch and sales branch from the first order header in the file. Lines that belong to later orders therefore pick up the first order's branch, or its sales branch, and this is wrong whenever orders in one file carry different branches. Each line should take both values from its own parent order header. A file with a single order should behave exactly as it does now.

Right now READ_BRANCH_HEADER always reads importDataSet.Tables["HEADER"].Rows[0]["BRANCH"], and the comment even says it ignores the line's parent order. The SALES_BRANCH check reads row 0 as well, and so does the else branch that assigns READ_SALES_BRANCH_HEADER. As a result, the second and later orders in a multi-order file inherit the first header's values. The code already has headerRecordInProcess, the parent header row of the current detail, so I read BRANCH and SALES_BRANCH from that row instead. I also rewrite the comment so it no longer describes the old behaviour. I keep the Columns.Contains("SALES_BRANCH") guard on the HEADER table. Columns belong to the table, so the guard still decides whether to index the row at all, and it still protects against a missing column.

Edge cases: if one order has a blank SALES_BRANCH and another has it filled, each order should now follow its own path. The blank one goes through the SA_Sales_Branch_Def fallback ("W" warehouse branch, "C" debtor branch), and the filled one is used upper-cased. I should confirm that headerRecordInProcess is set to the matching header before this point for every detail row, and in particular that it is not left stale between orders. A test should import two orders with different BRANCH and SALES_BRANCH values and check that each order's lines carry their own header's values. A second case should mix a blank and a filled SALES_BRANCH across the two orders, and a single-order file should give the same result as before.